Several tests build SQLite fixture data by hand. Each one opens a connection, creates a command, binds named parameters one by one, executes it and disposes everything. This repeated boilerplate hides what each test actually seeds. A single shared way to run parameterized SQL against a database file would keep these tests short and consistent.

Today the test shared helper class, Setup, already offers things like HostsLine and PersonalDatabase. Individual tests still repeat the same block: they open a SQLiteConnection, set CommandText, call AddWithValue for names like @Locked or @Name, and run ExecuteNonQuery. I'll add a shared Execute that takes a connection string, the SQL and a ParamArray of strings bound positionally as @p0, @p1 and so on. Positional names keep call sites to one statement. Every current fixture value is a string, so String is enough for now.

It opens its own connection and disposes it. That suits callers that only have a file path. The Zalvara tests need a password in the connection string, so they get a function returning that string instead of an already-open connection. The callers have to rename their placeholders to @p0 and @p1. Multi-statement SQL, such as CREATE followed by INSERT, should still work in one call. The existing signature-merge, lock-toggle and import tests, once migrated, should pin down that behaviour.